The opening progress report in the geo reference sync cycle passes its "no total yet" argument as an explicit nullable-int cast instead of a plain null. It reads as noise. The call should read cleanly, matching ordinary style, with unchanged behavior.

In RunSyncCycleAsync, the first call to progress.ReportPhaseAsync reports the "geo_reference_sync_anchors" phase with a current count of 0 and an unknown total. That unknown total is written as (int?)null. The cast is probably redundant. If the parameter is declared as int?, a bare null converts to it implicitly. What I still need to check is overload resolution: if ITaskCycleProgress declares another ReportPhaseAsync overload whose parameter in that position could also take null, the cast might be what picks the right one. I'll look at the interface before dropping it. If only one signature fits, the bare null binds the same way and the compiled call is identical.

I'm keeping this to that single argument. The rest of the call stays as it is: the "anchors" unit, the null detail, the cancellationToken and the ConfigureAwait. The later logic, where a null total is reported when nothing synced, is also left alone. Since behaviour doesn't change, no new test is needed. Building confirms that the call still resolves, and the existing progress tests should still see a null total for this phase.